The level script's camera and listener switching, target-null check and mission overlay code is hard to read. Conditions are written as negated comparisons, such as "not at or below the threshold". Every audio listener lookup is cast to AudioListener twice. Null checks and overlay toggles carry casts to base types that add nothing. The sibling level scripts are getting the same tidy-up, so this one should match. The result should read plainly and do exactly what it does today: the same camera and listener at every moment, the same target counting, and the same complete and failed overlays.

The first method in this script chooses which camera is active while the mission has not failed. It compares Time.timeSinceLevelLoad with cam1Die and cam2Die, and both tests are written in negated form. "Not at or below cam1Die and not at or below cam2Die" selects the main camera. "Not at or below cam1Die and not at or above cam2Die" selects the scene camera. Everything else falls through to the pass camera. Each listener toggle casts GetComponent's result to AudioListener and then casts that to AudioListener again. Update compares deployedTargets[i] with null after casting both sides to UnityEngine.Object, and casts each guiTexture to Behaviour before setting enabled. None of this is wrong, but it buries the intent.

I'll rewrite each negated comparison as its direct form. Not at or below a threshold becomes above it, and not at or above becomes below. For ordinary time values these are identical. The threshold fields are compared without a float cast here, so the comparison types don't change. The boundary cases are the ones to get right. At exactly cam1Die, both old conditions are false and the pass camera stays on. The new strict "greater than" on cam1Die does the same. At exactly cam2Die with time past cam1Die, both old tests fail and control drops to the pass-camera branch. The new "greater than cam2Die" and "less than cam2Die" both fail there too, so that odd one-frame instant is unchanged. I'm not smoothing that boundary as part of this work, because the goal is strictly equal behaviour.

For the listeners, a single cast to AudioListener is enough. The inner cast already produces that type, so the outer one does nothing. I'm keeping the GetComponent(typeof(...)) form rather than switching to the generic overload. That keeps this step a pure simplification, and it matches what the other level scripts end up with. The guiTexture property already returns a behaviour, so enabled can be set on it without the cast to Behaviour.

The null check needs one thing verified. If deployedTargets is declared as a GameObject array, then comparing an element with null without casts still uses Unity's overloaded equality. That keeps destroyed targets counting as null, exactly as the casts to UnityEngine.Object did. If the field were typed as plain object, removing the casts would switch to reference equality and stop counting destroyed targets. I'll confirm the declaration before touching that line. The sibling scripts compare deployedTargets[i] with null directly, which suggests the GameObject form.

What must stay exactly as it is: which listener each branch enables, including the branches that use the a10e listener, and the Find calls on "a10e", "missionComplete" and "missionFailed". The failure block must still hide the complete texture and clear missionComplete and showMedal. The same branch order and the same outer missionFailed and playerCrashed guards around the end camera also stay. The Iraq, Korea 1951 and Antarctica scripts get matching edits, and the remaining level scripts probably follow the same pattern and need a look so they end up consistent.

A test should step the level time across both thresholds with fixed values for cam1Die and cam2Die. It should sample just before, at, and just after each threshold, and assert which camera and listeners are enabled at each sample. The expected results should match what the old conditions produce, with the exact-equality samples included. A second check should destroy every deployed target and confirm the count still reaches deployedTargets.Length. A third should set missionFailed alongside missionComplete and confirm the failed overlay wins and no medal is shown.